The document-type enum gives several names to the same value, such as alternative spellings of invoice, credit note and receipt. This makes switch statements and comparisons confusing, and which name a value prints as is unclear. Each document type should have exactly one name, and all code should use it.

The enum currently declares alternate spellings as members that equal others, such as Factura, NotaCredito and NotaDeCarregamento. Code picks whichever spelling it likes. In this component, one switch groups receipt-like types and includes ReciboAdiantamento. A later check treats CreditNoteService or CreditNoteLotService lines as an exception. Once each type keeps a single name and the aliases go away, those references no longer compile. Here they must move to the surviving names: DocumentoPagamento, which holds the value 25, and NotaDeCreditoServicos. I would not keep the old names marked obsolete, because the aim is one name per type, and leftover aliases would keep the confusion alive.

The numeric values stay the same, so behaviour here should not change. The same case still groups value 25 with the receipts, and the credit-note-service exception still applies. A test should pin down that value 25 still reaches that case, and that service credit-note lines already in the document are still marked as exceptions. I still need to check whether anything stores or parses these enum names as text, such as config or reports. Old spellings there would stop resolving.